Code that builds questions against the QuestionComposition data enums fails to compile because it uses names the enums do not define. Level types lack the regular-time and calendar names (yearly, quarterly, monthly, month-of-year and so on), aggregation types lack a server-side aggregate and range kinds, and dimension types lack some alternative names. The aggregation enum also has lowercase `count`/`sum` names beside `Count`/`Sum`. Callers should compile against these enums and keep their stored values.

The level-type enum ends with aliases such as Date = Time_Days and WeekDays = Time_DaysOfWeek, with DateRange = 15 as the highest explicit number. Callers use other names for the same time levels. Most of them are plain aliases of existing members (Time_Years, Time_Quarters, Time_Months, Time_Weeks, Time_Days, Time_DaysOfWeek, Time_Hours, All_Level, Measures_Level), so stored integers do not change. FullCalendar, FullQuarter and MonthOfYear are real new kinds, and I give them 16, 17 and 18 after DateRange. The aggregation enum gets ServerAggregate as an alias of NativeAggregation. IDENTITY, NumericRange and Ranges take 12 to 14, after CSum = 11. The dimension-type enum gains aliases of Standard, Time and DateTime, plus Integer = 37. I still need to check that none of 16–18, 12–14 or 37 is already taken in its enum, since I cannot see every member. A reused number would quietly merge two meanings.

I drop the lowercase count and sum. Members that differ only by case are probably a problem for case-insensitive parsing and for languages that ignore case. The known caller that compares against AggregationTypes.count switches to Count and Sum, and I still need to search for other uses. Aliases share one integer, so ToString on that value may return either name. Any code that saves these enums by name needs a look. A test should check that each alias equals its target, that the new numbers are distinct within their enum, and that parsing by name still works.